Message templates only fill placeholders written exactly as "{name}" or "{NAME}". A user who types "{Name}" or "{ name }" gets the braces left in the sent text. Known placeholder names should be filled whatever their case or surrounding spaces. This matches how unknown-placeholder checking already reads them.

Right now Fill loops over Placeholders and does two string Replace calls per name, one for the lower-case form and one for the upper-case form. Any other casing, or spaces inside the braces, slips through untouched. The doc comment says Unknown trims and lower-cases names, so the check and the fill disagree. A template can pass the check and still go out with "{Name}" in it. Adding more Replace variants can't cover every casing or spacing. So I'd rather scan each brace group once with a regex, normalise the inner text with Trim and ToLowerInvariant, and look it up.

Unknown names must come back exactly as typed (m.Value), so a mistake still shows in the preview. A known name with no value, or a null dictionary or null value, becomes empty, as before. The pattern excludes nested braces, so "{{x}}" only matches the inner group. The final Trim stays. Tests should pin "{Name}" and "{ name }" being filled, an unknown "{foo}" left intact, and a missing value giving empty.